The NodeTypes enum has had its Dossier and Case members renamed to EsdhDossier and EsdhCase. Code that still refers to the old names no longer builds. That includes the extension data logging, saving, search mapping, process specification and the old-requisition closed-case check. These places need to use the new member names and keep the same behaviour. Dossier changes must still log as "F2Dossier" details, case changes as "F2Case", and every other node type must still get only the header entry.

In the logging routine, each changed field is compared by old and new value. When they differ, a detail line goes to LogDB.ArchiveLogDetails with the category "F2Dossier" if nodeType equals NodeTypes.Dossier, or "F2Case" if it equals NodeTypes.Case. The same pair of checks appears in three places: the prefixed field loop, the nested loop that may first fetch an extensionLogId and return if it has none, and the pass that logs removed fields with a null new value. The enum members have been renamed, so these comparisons stop compiling. The fix is a mechanical substitution to EsdhDossier and EsdhCase. The category strings "F2Dossier" and "F2Case" stay as they are, because they are stored log data, not enum names. I considered pulling the if/else into a helper. It would cut the repetition, but it widens a rename into a refactor, so I am not doing it.

The same rename has to reach the other users of the enum. Those are SaveExtensionData's write-access checks, the search-field mapping, PrepareUpdateNode and CompleteUpdateNode, NodeTypeToStandardProcessName, the process-type parsing (whose "Dossier" and "Case" string inputs stay the same), and the old-requisition ThrowIfOnClosedCase. I should search the whole project for any leftover NodeTypes.Dossier or NodeTypes.Case. A test should confirm that a dossier field change writes an "F2Dossier" detail, a case change writes "F2Case", and any other node type writes no detail.